The test scene's text output says nothing about the carrot minigame's choice buttons, so tests cannot tell what state those choices are in. Each choice should appear in the scene description, with its colour, so tests can observe how the choices change.

Today `Run` clears events and picks the button container. For "press" commands it uses `navigation.targetParent`, otherwise the carrot menu's `choiceMenu` transform. It then builds a text summary: the navigation menu labels and indicator, open building interaction icons, and positioned battle items. The choice menu is used only to find buttons to click. Its visual state never reaches the output, so a test cannot check, say, that a choice is highlighted.

I'll take a reference to the `choiceMenu` game object once near the top and reuse it for both the button lookup and the description. After the navigation menu line, I'll add one "choice <color>" line per `Image` found under it with `GetComponentsInChildren<Image>()`. That call skips inactive children by default, so hidden choices stay out of the output, which is probably what we want. Existing test expectations that match on the full text may need another look, because extra lines now show up whenever choices are present. A test should pin down that each choice's colour appears in the output and changes when the state does.